In the driver list screen, the TextView that shows each driver's "LastName, FirstName" is named pi_vehtitle and tagged as a vehicle title. That name is misleading to anyone reading or changing the code. It should be renamed to say what it holds, with no change in behaviour.

The code builds one row per driver. It creates a TextView called pi_vehtitle, sets its text to the trimmed last name, a comma and the trimmed first name, colours it black, pads it on the right, gives it the row background from helperlib.RowBackgroundColor(rowcount), and adds it to crow. The name and the "//name: vehtitle" comment describe a vehicle title, probably carried over from the vehicle row code. The view actually holds a driver name. I'll rename the variable and the comment to pi_drivername and drivername, and touch nothing else. This fits the same cleanup elsewhere, where names like BarA, vehA, vehL, vehO and _instslmntadapter are being replaced with descriptive ones.

This is a local rename only, so the text, colour, padding and background stay the same. The existing behaviour also stays: a null name throws and sends the error to the handler. I'll check that nothing else in the method refers to pi_vehtitle. A test would assert that each driver row still shows "Last, First" with the same styling.